The XML doc comments across the codebase are written as one-liners, with the whole summary jammed between the opening and closing tags on a single line. Several of them (for example on DerbyCar) run far past a reasonable line width. We want every summary in the same multi-line layout with wrapped text, so the docs read consistently and diffs stay clean. Behaviour must not change.

Right now the Vehicle class has three summaries written inline: on the class itself, on SignedSpeedKmh, and on OnCollisionEnter. They work fine for IntelliSense, but they clash with the layout the rest of the project is moving to. That layout puts the opening summary tag, the text, and the closing tag on separate lines. The motivation is mainly long descriptions. The DerbyCar summaries, such as the one on OnHitByVehicle, need wrapping, and wrapping is awkward when the tags share a line with the text. So I'm converting everything to the same shape, even the short ones, rather than splitting only the long lines. A mixed style would just cause churn the next time someone edits a comment.

In this file every summary is short enough to fit on one text line after the change, so nothing needs rewrapping. Only the tags move. I'm keeping the wording exactly as it is and leaving all code untouched: the Rigidbody getter, the speed calculations, and the collision handler stay as they are. The same reformatting applies to other files, such as InputAxis, ControllerInput and DerbyCar, and probably to more files beyond those. The rest of the project still needs a look for remaining inline summaries. There's no behaviour to test. A compile that still produces the same XML documentation output is enough of a check.